When I open a picture into an editor that already holds a drawing, the picture does not end up as the drawing's background shape. Opening a picture onto an existing drawing should make that picture the background, so the shapes are annotated on top of it.

When CaptureEditor.Open is given a picture Url while a drawing is already loaded, the pane view probably gets an image shape, but BackgroundShape is not tied to it. Instead it likely keeps whatever the drawing had, or nothing. The cause is probably that the background is only assigned when the picture is opened on its own, and a picture loaded over existing shapes is just added as one more shape. I want the opened picture to become the background in both cases. That way annotation and export treat it the same whether or not shapes already exist. I also want the existing shapes to stay as they are.

The test opens a drawing with TwoShapes and then opens a newly made red picture. It checks that Open returns true and that view.ImageShape is the same object as view.BackgroundShape. Checking reference identity, not just that a background exists, makes sure the picture is actually the background rather than a stale or copied shape.